The test helper that boots the Fentaza SDK builds its own bare prefab: a root object carrying only FentazaSDKRoot. The real SDK prefab also has a Canvas child holding a Canvas and the navigation controller. Tests should boot against that real layout, so they exercise the setup the game actually ships with.

Right now StartRoot makes a "Fentaza SDK" prefab with Prefab.Create, puts a FentazaSDKRoot on it, instantiates it with Object.Instantiate plus a cast, steps the engine once and returns the root. It hooks FentazaSDK.onInitCompleteEvent to count init completions. The prefab has nothing under it. The real ApplicationController.fentazaSDK prefab carries a Canvas child with a Canvas and a TTNavigationController. Any init path that looks for the navigation controller is probably missing it here.

I don't want to grow that prefab inline in this test. I'll put the builder in one shared place, Host.Boot.FentazaSdkPrefab, so other tests get the same shape, and spawn it with prefab.Spawn() in place of the raw Instantiate cast. The handler, the single Engine.Step and the returned root stay the same. A test should pin down that init completes once and reports a result, and that the spawned root has a Canvas child with a navigation controller.